The teacher form (MySEBForTeacher) has handler and control names that no longer match what they belong to. The status box is a TextBox but is named like a label. The Enter handler is named for an "AppBlock" box although it serves the available-apps textbox. The form's ESC handler and the show-password handler carry old names. These names should match their controls so the code reads truthfully, and the tests that reach members by name should keep passing.

The form's server log goes into a multiline TextBox called lbl_ServerStatus, and its KeyPress handler is lbl_ServerStatus_KeyPress. Enter in txt_AppAvailable is handled by txt_AppBlock_KeyPress. The form-level ESC handler is admin_MySEB_KeyPress, which calls btn_Exit_Click. The checkbox chk_ShowPassThoatSEB is wired to chk_ShowPass_CheckedChanged. I am renaming these to txt_ServerStatus, txt_AppAvailable_KeyPress, MySEBForTeacher_KeyPress and chk_ShowPassThoatSEB_CheckedChanged, so each name follows its control or the form. The designer file needs the same names in the field, its Name property, the Controls.Add call and the event wiring. Log has to write to the new field. A quick look for any other references to the old names is still worth doing.

The test file is where this is easy to break without noticing. Its helpers Press, Call and Get look members up by string name, so the compiler cannot catch a stale name. In that file I will update the ESC press, the Enter press on the app textbox, and both reads of the status box, one in WaitForStatus and one in the port-5000 SocketException check. The tests' assertions already cover the behaviour: ESC disposes the form, Enter adds a trimmed app name, and the status text contains the expected message. Only the member names in the lookups change.